The voicemail calls (listing mailboxes, listing messages, downloading a message and deleting one) are each built on a fixed absolute address written into every method. Pointing voicemail at a different server, such as a test or partner deployment, means editing several string literals by hand, and they can drift apart. Voicemail should take its server address from the app's settings in one place. It must stay independent of the main REST server setting, so that changing that setting still leaves voicemail untouched.

Right now GetUriOfVoiceMailboxes and the methods for messages, download and delete each return a BackendDataUri whose Uri starts with the same hard-coded host and "Voicemail/v1" path, followed by the operation name and its query string. The doc comment says the point of the fixed host is that changing REST_API_SERVER does not affect voicemail. That separation is fine. The problem is that the host is repeated literally in four places, and nothing can be configured.

I don't want to fold voicemail into REST_API_SERVER, because the comment makes clear the two servers are meant to be independent. Instead I'll read a dedicated base from Helpers.Settings (VoicemailApiBase) and add the operation name to it: GetMailboxes, GetMessages, DownloadMessage, DeleteMessage. The query parameters and LogDataType values stay as they are. I'll update the summary comment so it names the setting instead of describing a fixed host. The base has to carry the full path up to and including the trailing slash, since I join it directly to the operation name. Its default value should reproduce today's addresses exactly. Any other voicemail method in this class that still builds its own absolute address needs a look so it moves too. While I'm here, I'll drop the using directives for the call history view cell, Calls and Profiles view model namespaces, which this services file probably no longer needs. I still need to check that they are truly unused before removing them.

A test should confirm that each method produces the base plus the expected operation name and query, for example "mailbox=…&msgid=…" for download. It should confirm that changing REST_API_SERVER leaves these URIs unchanged, and that with the default base the results match the current addresses character for character.